In this mission, once the enemy base is revealed, the player must get control back so they can actually go and attack it. If input stays blocked after that scripted moment, the mission cannot be finished by hand. The mission test should catch that.

The mission test waits five seconds and checks that EnemyBase is active. Then it destroys the base directly with TakeHit(1000) and expects the level to end. That path skips the player entirely. If the scripted part leaves the UserInputDispatcher in its Ignoring state, the test still passes while a real player is stuck. I want the test to fail in exactly that case. Driving real clicks or commands would be heavier and more brittle, so I check the dispatcher itself. I find it with Object.FindObjectOfType and assert that its State is not the Ignoring instance, using NotSame because states are compared as objects.

The check goes right after the base becomes active and before the hit, so it pins the moment the player is meant to attack. Timing is the main edge case. If the mission gives input back later than the point the test has reached, the assertion fails. So the place where the mission script restores input still needs a look to be sure it runs by the time the base shows up. The test needs a using for Mars.UserInput.Standalone.